The billing screens call the invoice grid through methods that are being renamed. The rebill action still uses the old names. It should use the new ones and behave exactly as before: rebill the chosen payments, drop those rows from the list, and report errors for the same payments.

Right now the rebill handler takes a snapshot of ids with InvoiceList.GetSelectedIds() before anything changes the list. It passes that array to invoiceOperations.ReBillInvoices and may open the orders form. It then calls InvoiceList.RemoveAll with a predicate on paymentIds, and finally hands the same array to ShowErrorsAsync. The grid list wrapper is moving to new member names across the billing screens. GetSelectedIds becomes GetRowIds and RemoveAll becomes FilterRows, so this call site has to follow, along with its sibling screens. This is a straight rename, not a redesign. I keep the captured array and the existing predicate unchanged so that the ordering promised by the comment still holds.

The risk is in meaning, not in compiling. I still need to confirm that GetRowIds returns only the selected rows' ids; otherwise rebilling would cover the whole list. I also need to confirm that FilterRows removes the rows that match the predicate rather than keeping them. A test should rebill a partial selection and check three things: only those payments are rebilled, only those rows disappear while the others stay, and ShowErrorsAsync receives the same ids.